Several tests wire up mute-button puzzle pieces (snake guy, brother, mummy birds) by hand. Each one repeats the same assignments for the mute button, hint particles and ring effect, and some also set an animator. This repetition clutters the tests and lets the setups drift apart. Each mute-listening actor should be built the same way in one place, so the tests stay short and consistent.

Today the Level 3 snake guy test adds a Level3_SnakeGuy through Add, then sets Mute from the audio manager and creates separate "Hint" and "Ring" particle systems. The level-flow, HUD and Level 8 audio tests do nearly the same thing with small differences. Some share a hint particle between birds, some reuse the ring as the hint, and some set an animator by reflection. I want a single base-class helper that takes the UIMute, builds the actor through the existing Actor helper, sets Mute, puts a hint ParticleSystem on the actor's own object, and adds a "Ring" only when the type has a RingEffect field. Not every MuteObject has one, so I look the field up by reflection and skip it when it is missing rather than requiring it.

In this test the audio manager now has to exist before the listener, so that am.Mute can be passed in. s.AM is then assigned afterward. The animator the old tests set by hand is probably now supplied by Actor, but I still need to check that. The reset-after-flute assertions should still pass unchanged.